The wages bill audit test only checks a clearly wrong deduction (1000) and the accepted one (2000) against a gross of 20000. A deduction of 2000.5 should also be refused with the same alert, and the test should hold the page to that.

Today the test signs in, reaches /audit/WagesBill.aspx, and posts October with a gross of 20000. It expects the "Incorrect Gross and Deduction Values" alert for a deduction of 1000, then a save with 2000 and "Saved successfully." in lblMessage1. Nothing tests a value that is only a fraction away from the accepted one. A check that truncates, rounds or parses only the integer part could pass 2000.5 as 2000 and save a wrong figure without anyone noticing. Whether the page does that now still needs a look.

I'll add one more post between the two existing ones: same month and gross, deduction "2000.5", and expect the same alert. Putting it before the good save matters, because the refused post must not leave a saved record that hides the later success. The steps after it, such as the Token call, stay unchanged. The test should pin down that the fractional value gets the exact alert text, not just that no success message appears.